Applying all pending property page edits can break when a page is in the ready state, because that state supplies no begin scope where the clean state can. Ready edits should go through apply-all like any other page without special handling.

The Ready factory builds a PropertyPageApplyAllState from a PreparedPropertyPageEdit. It uses edit.IsCurrent together with an optional extraGuard as the currency check, and it passes null where a scope-begin delegate belongs. The Clean factory, by contrast, accepts a Func<IDisposable> begin, which may itself default to null. The code that consumes these states probably invokes that delegate and disposes whatever it returns. A null delegate on the Ready path then either forces a null check at every call site or throws. So the missing scope on Ready looks like the cause.

I'd rather have Ready return a no-op scope, EmptyScope.Instance, than add null guards in the consumers, because then every Ready state behaves the same way. I still need to check that EmptyScope exists and that its Instance implements IDisposable. Clean can still receive a null begin, so I should look at whether callers already handle that case. A test should run apply-all over a Ready state and confirm that the begin delegate returns a non-null disposable and the edit is applied.